The reader's page view is missing several things. When I turn a page or close the window, a hotspot's sound can keep playing, and whatever the page's widgets changed is thrown away instead of saved. The hotspot toolbar's play button always starts the sound over; it should pause a playing hotspot and resume a paused one. Page background images are not shown, and a page with no hotspot controls still gets wrapped in a hotspot layer. Turning pages should feel clean: stop what was playing, keep user changes, and show the page image quickly.

Right now OpenPage calls generator.UnloadPage() if there is a generator. It then loads the page XAML into an XmlDocument, choosing the user copy when book.IsUserPageXamlExist says one exists, and parses it with BookPageInfo.Parse. After that it sets PageIndex by hand and builds a BookPageControl that is always wrapped in a HotspotControl. Nothing tells the old page's widgets or the hotspot player that the page is going away, and nothing writes pageInfo back. Closing the window does none of this either, because there is no Closing handler. So sounds keep going and user edits are lost.

The fix I want is one LeavePage routine that both OpenPage and the window's Closing event call. It returns early when there is no generator. Otherwise it sets a ChangePageMessage on generator.GetSubject(), calls NotifyObserver so the widgets and the hotspot sound can stop themselves, calls pageInfo.Save() to keep what they changed, and only then unloads the page. Order matters here. Observers need to run while the page is still loaded, and the save has to come after they react. I would rather use the existing subject/observer channel than reach into each widget, because widgets already listen on it. Whether the hotspot player and every widget actually handle ChangePageMessage still needs a look.

Opening a page should move into BookPageInfo.Open(book, pageIndex), so the choice between the user XAML and the original and the PageIndex assignment live with the model, next to Save. That keeps OpenPage from knowing about XmlDocument, so the System.Xml using can go.

For the background, I keep a small bitmap cache holding 4 entries. OpenPage tells it the current index and asks LoadBitmap for the image. If the image comes back at once, I set it as an ImageBrush on the page's Background; otherwise the cache sets it itself once loading finishes. The cache has to be cleared when the new page belongs to another book, because cached images are keyed by index and would be wrong across books. I detect this by checking whether the previous pageInfo is non-null and its Book differs from the current one, and I do it before pageInfo is replaced. Whether the async path copes with the page having already been left is something to verify inside the cache. I also only wrap the page in HotspotControl when pageInfo.ControlInfo is non-null, and add the bare page otherwise.

For the play button, PlayHotspot takes the state. The play-button event passes e.State, and a plain click passes HotspotState.Normal. Playing means pause. Pause resumes only when hotSpotPlayer.Hotspot is the same hotspot; otherwise a paused hotspot elsewhere would resume the wrong sound. Any other state falls through to playing HotspotAudioPath when it has one. Separately, the media-opening button gets a fallback to the shell's Open With dialog when no program is registered for the file type.

Tests should check several behaviours. Switching pages sends ChangePageMessage once before unloading and saves the model. Closing with no page open does nothing. Opening a page from a different book empties the cache. The Playing → pause, Pause-on-same-hotspot → resume and Pause-on-other-hotspot → restart paths should each be covered. A page without ControlInfo should be hosted without HotspotControl.